In the tower test, one assertion on `tower.PointsArray()` passes the actual value where xUnit expects the expected value, and the reverse. When it fails, the expected and actual arrays are labelled backwards, which misleads whoever is debugging. It should follow the same expected-first order as the assertions around it.

The test checks the tower's point arrays with a run of `Assert.Equal` calls. Each of them passes the literal expected array first and the call result second, except the one that checks `tower.PointsArray()` against `{ 0, 2, 3, 4, 5 }`. There the order is flipped. xUnit's `Assert.Equal(expected, actual)` gives the same pass/fail result in either order, so the test's outcome does not change. But if `PointsArray` ever regresses, the failure message would show the real output as "Expected" and the literal as "Actual", which is confusing. Analyzers may also flag it as a swapped-argument warning.

The fix is to put the literal first and the method call second, matching the lines around it. Nothing else changes: the values and the array being checked stay the same, and no production code is involved. The assertion still pins `PointsArray` to `{ 0, 2, 3, 4, 5 }` after the `AddPoints(9, 6)` step, just with correct labels.